The ArtworkImage record declares each positional parameter twice: once in the primary constructor and again as an explicit init property that just copies the parameter. That is noise and invites drift. It should rely on the properties the record generates itself, with the same public shape.

ArtworkImage is a positional sealed record taking Id, Place, Width, Height, Colour, Src and Thumb. Its body then redeclares every one of them as a public get/init property initialised from the same-named parameter. The compiler would generate exactly those properties anyway, so the explicit ones add nothing. They only make the file longer, and a later edit to one copy but not the other could quietly change behaviour. I'm dropping them and letting the record synthesise the properties.

The public surface should stay the same. The names, the types, init-only setters, equality, Deconstruct and with-expressions all keep working as they do now. The formatting member and its invariant-culture aspect-ratio summary stay as they are. I should still look at whether any serializer or reflection code depends on attributes or on property order, though probably nothing does. A test should build an image, check that every property round-trips, check equality and a with-copy, and check that the aspect string formats invariantly.